Starting a live test on a post-tutorial save duplicates the logic that builds that save's PlayerPrefs, which already exists on the game-side helper. The two copies can drift apart, for example in which tutorial flag they seed. One shared definition of "a saved game" is wanted for both paths.

Right now Live.Saved builds its own dictionary: it seeds "IsTutorialEnded" as "True", overlays the caller's prefs so a later key overrides an earlier one, and passes the result to Start. Game.Saved does exactly the same thing but hands the dictionary to Folder to get a data directory back. So the definition of a finished-tutorial save lives in two places. I'll have Game expose the prefs dictionary itself. Game.Saved then wraps that with Folder, and Live.Saved just calls Start on it. I prefer this to having Live call Game.Saved, because Start wants prefs, not a folder path. Override order must stay the same: base key first, then the caller's keys on top.

While here, I notice one exam test passes examExcuteCount and examExcuteCuredSec into Live.Saved and then sets both again through PlayerPrefs.SetInt. It can call Live.Saved with no arguments. The tests should still see IsTutorialEnded set, and should still let a caller's pref win over the default.